Tile preview pictures currently hold their image files open while they are on screen, so those files can't be replaced or deleted until the view goes away. Previews should still show, but leave their files free so they can be updated or removed at any time.

When a preview path is bound straight to Image.Source, WPF decodes the picture from the file and keeps a handle on it. That is why replacing or deleting a preview fails while its tile is visible. The fix is to read the picture into memory before it reaches the Image, so no handle is left open. A value converter does this cleanly: the bindings keep passing the path string, and only the step that turns a path into an image changes. I'm using CUI.LoadImage from LantanexUI with a width of 200 because tiles are small. I'm assuming that helper loads the image fully into memory, and I should confirm that it really releases the file.

For edge cases, a path that is not a string, or a file that does not exist, gives back null, so the tile shows nothing instead of throwing. ConvertBack is not supported. The converter still has to be declared as a resource, and the tile templates (probably in the page XAML) have to bind through it. A test should check three things: that a preview file can be deleted or overwritten while its tile is shown, that a missing path gives null, and that a valid file gives an image.